The code base refers to the same directions under several spellings: Up/Down, N/S/SW/SE, UpLeft/DownRight and so on. We want one consistent set of Direction names, Top/Bottom/Left/Right plus the diagonal forms, used everywhere. This makes direction-handling code readable and keeps the project compiling against a single enum.

This helper spawns units and, for each one, nudges currentSpawnPos by 0.1 along the axis for its direction. Up adds to z, Right adds to x, Down subtracts from z, and Left is handled last. The switch still uses Direction.Up and Direction.Down, but the direction naming is being unified on Top and Bottom. Once the old members go away, these case labels stop compiling. The same rename reaches the border sprite set, the road rotation helper, the animation helper and the laser offset code.

The fix is a pure rename. Top takes Up's place and Bottom takes Down's place. The z offsets and both Left and Right cases stay exactly as they are, so spawn placement should not change. I need to check that any other Up/Down references in this file are renamed too. A test should pin down the spawn offsets for Top and Bottom: +0.1 and −0.1 on z respectively.